Two fields in the configuration table structures are misspelled: the custom GPIO enable flag and the product string offset. The typos make the code harder to read and search, and anyone looking for the product string offset or the GPIO enable setting by its natural name misses them. Please correct the spelling of both fields wherever they are used in this file. The read and write behaviour and the byte layout of the configuration table must stay exactly the same, so files the tool reads and writes do not change.

The file holds structures that mirror the device's configuration table. One has a `UInt32` flag named `CustomGpioEnaled`, and the other has a `UInt16` offset named `ProdStrOffste` next to `LangStrOffset`, `MfgStrOffset`, `SerialStrOffset` and `AddInfoStrOffset`. The write path sets the GPIO flag to `UInt32.MaxValue` when the GPIO config is enabled and to 0 otherwise. It also stores the product string descriptor's position through `GetDataPointer(true)` into the offset field. The read path does the reverse: any non-zero flag turns on `bbGpioConfig`, and the product string is read back from the stored offset. The only problem is the spelling. Both names break the pattern of their neighbours, which makes them easy to miss when searching.

The fix is a plain rename to `CustomGpioEnabled` and `ProdStrOffset`, applied to the declarations and every use in this file. That means the assignment in each branch of the GPIO enable check, the non-zero test when reading back, and the product offset on both the write and read side. I am not adding aliases, wrapper properties or a compatibility shim. These are internal fields of the table structures, and a second name would only keep the typo alive.

The main risk is the binary layout. These structs are marshalled to and from bytes, and they carry `MarshalAs` attributes on array members. Marshalling works from field order and type, not from field names, so renaming a field in place keeps the same offsets and sizes. I will leave the field order and the types `UInt32` and `UInt16` untouched. I still want to check how the structs are declared, probably with sequential layout, and confirm that nothing maps fields by name through reflection or a name-based serializer. If something did, the rename would silently change behaviour.

Beyond this file, I expect no other references to these fields. The compiler will confirm that: any missed use fails to build instead of misbehaving. While I am in the read path I notice that the serial string check compares `SerialStrOffset` against both 0xFFFF and 65535, which are the same value. That is redundant but harmless, and it is outside the scope of a spelling fix, so I will leave it alone.

A test should pin down that the rename is purely cosmetic. It should build a configuration with custom GPIO enabled and a non-empty product string, write it out, and read it back. It should then check that the GPIO enable state, the bitmaps and the product string survive the round trip, and that the written bytes match what the tool produced before. A second case with GPIO disabled should show the flag written as 0 and read back as disabled.